The families explorer's category loader still points at the old Dravetix product: its imports, its namespace, the default ProgramData folders it falls back to and the pack URI of its built-in smiley image all carry the old name. Now that the shared libraries and data folders are Gravity, the loader should find its category XML files and images under the Gravity locations and build against the Gravity assemblies. Listing the category files also has to compile and work on the framework this project targets. Without this, categories and their icons do not load after the move.

Today the loader imports Dravetix.WPF.Shared.Resources and several Dravetix.WIN.Common namespaces and declares itself inside Dravetix.WPF.Families.Explorer. GetRegValues reads the XML file name, the XML folder and the image folder from HKEY_LOCAL_MACHINE, with fallbacks under C:\ProgramData\Dravetix\Common Datas\FamiliesExplorer. The constructor then overwrites LocationImagesCategorie with the same fixed ProgramData folder, tries a second fixed folder, and ends at My Documents. When the smiley file is missing, it loads the default image from a pack URI naming the Dravetix.WPF.Shared assembly. Once the shared assemblies and data folders carry the Gravity name, none of these references resolve.

The main work is a consistent rename. The imports and the namespace declaration become Gravity. Both ProgramData defaults in GetRegValues and the hard-coded image folder in the constructor move to C:\ProgramData\Gravity\Common Datas\FamiliesExplorer. The pack URI has to name Gravity.WPF.Shared, because a pack URI resolves by assembly name at run time. If I miss it, the code still compiles, and the failure only appears when the smiley file is absent. The second fallback folder, the D:\REVIT path, is a literal that does not depend on the namespace. I leave it as it is and do not treat it as part of this rename. The registry key names ("Win", "FAMILIES EXPLORER") do not carry the product name, so existing settings are still read.

GetXmlCategorieFiles calls IO.Directory.EnumerateFiles with an IO.EnumerationOptions that sets IgnoreInaccessible and turns off recursion. That options type does not exist on .NET Framework, and the Gravity libraries probably build against it. I switch to Microsoft.IO.Directory.EnumerateFiles and Microsoft.IO.EnumerationOptions, which keep the same overload and behaviour. The project then needs a reference to the package that provides Microsoft.IO, which I still need to check in the project file. I could instead use the SearchOption overload, but it has no way to skip inaccessible entries, and that behaviour is what the existing comment promises. The rest of the method keeps using System.IO for Path.GetFullPath and the other calls.

GetCategorieImage refers to the bare name Resources.Smile_N_32x32. After the rename, the class sits in Gravity.WPF.Families.Explorer and imports Gravity.WPF.Shared.Resources. A bare "Resources" is now probably ambiguous: it could bind to that namespace, to the Resources class inside it, or to the project's own resources. I write the fully qualified Global.Gravity.WPF.Shared.Resources.Resources so the fallback image always comes from the shared assembly.

Beyond this file, every other file that imports Dravetix namespaces, or whose namespace this code relies on, must move together. That includes ImageExtention for ToBitmapImage and the CsRegistre provider. Installers or setup scripts that create the ProgramData\Gravity folders and copy the Images Categorie content there also need a look, or the first fallback folder will simply be missing.

A test should check that the file listing returns only top-level *.xml files. A file in a subfolder and a non-XML file in a temporary folder must not appear. It should also check that a folder that does not exist is created rather than causing an error. If the registry can be stubbed, the defaults should come back as the Gravity ProgramData paths. The pack-URI fallback would need a WPF host, so it is probably better checked by hand by removing the smiley file and confirming the built-in image loads.